Colors can only be built from 0–255 integer channels or a hex string. Code that works in fractions, such as a half-transparent drag highlight, has to scale and round each channel itself. I want to create a Color directly from 0–1 fractional channels, with consistent rounding.

Color already has a four-int constructor and a hex-string constructor. I add a double overload that chains to the int one, multiplying each channel by 255 and rounding with Math.Round. Doing the work in one place means every caller gets the same rounding. Math.Round rounds halves to even by default. The documented cases still hold: 0.5 gives 127.5, which becomes 128, and 1.0 gives 255.

Inputs far enough outside 0 to 1 produce ints outside 0 to 255. Whatever the int constructor does with those still applies, and it needs a look. Overload resolution is a trap: all-integer literals like (1, 0, 0, 1) still pick the int constructor, not the fractional one. Tests should pin 0 to 0, 0.5 to 128 and 1.0 to 255, and check that the result equals the int-built Color.